Weak references to Java-backed objects lose their target too early. Even while the object is still alive and in use, the reference's Target can come back null after a garbage collection, so cached items disappear and get fetched again. Target should keep returning the object for as long as it lives.

Today, DecorateTarget wraps every IJavaObject target in a new WeakReferenceContainer and hands that to the base WeakReference. The only thing pointing at that container is the weak reference itself. So the container is unreachable right away, and any collection can reclaim it no matter how long the real object lives. From then on, Target yields null. Holding the container in a field of the reference looks like the obvious fix, but it probably defeats weakness. If the container references the object strongly, each reference would then keep its target alive; that still needs a look. A ConditionalWeakTable keyed by the target ties the container's lifetime to the object's own. It does this without the entry keeping the key alive, and GetValue hands every reference to the same object one shared container.

Targets that are not IJavaObject pass through unchanged. I should check whether any Target setter or other path also wraps targets, since it must go through the same table. A test should create a reference to a Java-backed object and keep that object strongly held. After forcing a collection, Target should still return the same instance. Once the object is dropped, Target should eventually return null. A second reference to the same object should keep working too.